The Pribevio disability sheet view has no markup of its own. It only shows whatever data template happens to render IPribevioDisabiltySheetViewModel. It needs a real, designed layout that can be edited in the designer. That layout should also match the other Pribevio views that are getting the same treatment.

Right now PribevioDisabiltySheetView is a plain, non-partial class deriving from BaseView<IPribevioDisabiltySheetViewModel>. Its constructor only passes the view model to the base. The summary comment says outright that there is no markup and that a data template displays the view model. So the view contributes nothing visual of its own. To give it a XAML layout, the class has to become partial so it merges with the markup-generated half. The constructor also has to call InitializeComponent after base(viewModel) so the markup actually loads.

I'm doing the same to the document, dirty-documents and request-disability-sheet views, so they all stay consistent. The summary comment loses its "no markup" note because that is no longer true. A matching XAML file with the correct x:Class is needed, or InitializeComponent won't compile. It also needs a look whether any data template for the view model now duplicates or conflicts with the view. A test should construct the view with a view model and check that the content loads and that DataContext is still the view model.